The `OpenGoogleLeaderBoard` method in `DynamicScrollView` names its parameter `url`, but the value is a leaderboard identifier, not a web address. This misleads anyone reading or calling the method. The parameter should be renamed to say what it really holds, with no change in behavior.

Right now `OpenGoogleLeaderBoard` takes a string called `url`. It compares it with the placeholder "YOUR_LEADERBOARD_ID". On a match it sends `AuthenticateUser` to `GPSL`. For any other value it sends `AuthenticateUserForLeaderBoard` with that same string as the argument. The comment above the check already calls the value an id, and nothing in the method treats it as a URL, so the name is simply wrong. I'll rename the parameter to `leaderboardName` and update both places it is used: the equality check and the argument passed through `SendMessage`.

Only the name changes. The placeholder comparison, the two message names, and the branching all stay exactly as they are. A parameter name is local to the method, so callers that pass a positional string are unaffected. I should still search the project for any named-argument calls using `url:`, since those would break. There is no behavior to test. Existing checks only need to confirm that the placeholder id still routes to `AuthenticateUser` and that any other id is passed unchanged to `AuthenticateUserForLeaderBoard`.